The PE077 teacher seniority listing has no automated coverage. Nothing confirms that, when it is run from its button and a teacher is picked in the selection dialog, the PDF shows that teacher's seniority counted up to 31 August of the school year. Nothing confirms either that absences of a type marked as discounting seniority are subtracted. A wrong cutoff or a missed discount would quietly misstate teachers' service time on an official document. I want an end-to-end test that drives the real button and dialog and checks the printed figures.

The other tests in this class already follow a pattern: log in, create a staff member through the Funcionario helper, click the form's button, and read the resulting PDF with TextoPdf. PE077 fits that pattern, but it has a middle step. cmdReport opens an EscolherFuncionariosAntiguidade dialog, so I have to find the LstPessoal CheckedListBox in it, tick the row whose DataRowView "ID" equals my new teacher's key, and press BtImprimir. Going through the dialog this way, instead of calling the listing query directly, also tests that the selection reaches the report.

For the data, I set public-service entry to 2020-09-01 and school entry to 2025-09-01. By 31 August 2026 that is 2191 days of total service and 365 at the school. I create an absence type with a unique letter and mark it in Faltas_Desconta_TempoServico with AntigTotal set to 1 and Antig30Mais set to 0. I then give the teacher three absences of that type. The two in January 2026 fall inside the period. The one on 14 September 2026 falls after the cutoff, so it checks that absences past 31 August are ignored. The expected figures are therefore 2189 and 363. The 363 assertion holds the school count to the same two-day discount as the total.

Edge cases to keep in mind: the cutoff of 31 August 2026 assumes the current school year is 2025/26. If the year comes from the clock rather than a configured value, the test will need a look later. The name assertion uses "Ana" joined to the marker with no space, probably because the PDF text extraction drops spacing between cells. The marker keeps both the name and the absence letter unique between runs. Checking the bare numbers with Contains is loose, but with these specific values a false match is unlikely.